Several names in the card view-model code say something different from what the code does, and they keep misleading anyone who reads or changes it. The method called RotateImage never rotates anything. It only replaces an image's Effect using the shared brightness, contrast, saturation and sharpness values. UpdateTable only reads a card table's column list. A local flag named IsImageType is set when the field is not a byte array, which is the opposite of what the name suggests. These should be renamed so that each name matches its behaviour. Behaviour must not change.

In this file, when a photo or signature field is loaded, the code checks the runtime type of rd["Field_" + DesignId]. If the type is not "System.Byte[]", it sets IsImageType to true and takes the branch that treats the value as a path. Otherwise it falls through to GetBitmapImage on the byte array. The name reads as though the flag is true when the value is an image, but it is really true when the image is stored as a path. I'll rename it to isStoredAsPath. The condition stays exactly as it is. Only the name changes.

The larger problem is RotateImage. Its doc comment already admits that, despite the name, it only sets img.Effect from the static fields and leaves RenderTransform alone. The actual rotation happens elsewhere, through a RenderTransform. Anyone reading a call site in this file, just before the code assigns Source and DataContext, would assume a rotation happens there. I'll rename it to ApplyImageEffect. I considered making the method do what its name says, but that would change behaviour, and rotation is already handled separately. Renaming is the honest fix.

UpdateTable runs "PRAGMA table_info(Card_<id>)" and returns the column metadata. Nothing is updated. Its caller uses the result to find columns whose names start with "Field_". GetTableColumns describes that correctly. The method is public, so I need to search the whole project for callers, including any that are bound or reflected by name rather than called directly.

Because these are renames, the main risk is a missed reference. There appear to be two declarations called RotateImage, a private static one and a public static one, in different classes. Each one and all of its call sites have to move together. That includes the crop dialog path that calls the method on both img and ImgSrc, and the comments there explaining that the statics must be assigned first. In the same spirit, rightmargin is really used as the vertical offset, so renaming it to topmargin belongs in the same sweep, along with addrecords and iGrid in the refer-list check. A comment that still says "despite its name" should be rewritten once the name fits. I shouldn't fix anything else along the way. The catch block that swallows failures and the unassigned hVal keep their current behaviour.

For checks, the build is the main guard, since any missed reference fails to compile. A quick test should confirm that loading a card still applies the effect when the photo is stored as a path and when it is stored as a byte array. It should also confirm that the query filter still finds the Field_ columns through GetTableColumns, and that the printed vertical centring offset is unchanged, still (345 − 325) / 2 = 10 in the documented example.